The read loop that copies a file into an in-memory buffer holds the byte count from each read in a variable called `num`, which says nothing about what it holds. Give it a name that says it is the number of bytes the last read returned, so the loop is easier to follow. Behaviour must not change.

The loop opens the file with FileShare.None and a 1024-byte buffer, then takes the length at open as `count`. Each pass it reads up to the smaller of `count` and the buffer size, and stops when `count` reaches zero or a Read returns 0. It writes that many bytes to `output`, seeks to the end, and lowers `count`. One local, `num`, carries the result of Read through the condition, the write and the decrement. The name hides that it is a byte count, so readers have to trace it back to the Read call to see what it means. I'll rename it `bytesRead` at every use.

That is all the change is. The cast, the Math.Min bound, both exit conditions and the seek stay exactly as they are. The variable is local, so no other code depends on the name. No new test is needed, but any existing test that reads a file round-trip, including an empty file and one longer than the buffer, should still pass unchanged.